The disposing state that the controls expose, and that the shared disposal interface requires, is redundant next to IsDisposed and the Disposing event. It should go from the public surface, so that implementers keep no extra flag, and consumers rely only on IsDisposed and the Disposing event.

Today the control has a public IsDisposing property with a private setter. Dispose sets it to true just before it raises the Disposing event, and the finally block resets it to false beside IsDisposed = true. The flag is only true for the span of one Dispose call. Anyone who needs to react during teardown can subscribe to Disposing, and IsDisposed already covers the afterwards. The disposal interface also declares IsDisposing, so every implementer must carry it. I am dropping it from both the interface and this control, rather than keeping it and fixing its lifetime. The finally block keeps setting IsDisposed even when an exception escapes.

Other implementers of that interface and any callers that read IsDisposing still need a look, because they will no longer compile. Tests should pin down that Disposing still fires once, before the resources are released, and that IsDisposed is true after Dispose, including when Dispose throws.